The item-template builders in MainWindow's ContentBuilder have generic names such as BuildContent, BuildContent2, BuildInfoPanel and BuildFormPanel. From the name alone, nobody can tell which card or panel each one produces. I want each builder named after what it renders, so the template wiring reads clearly and is easier to maintain. Behaviour should not change.

At the point where MainWindow wires up item templates, AdjustmentsList uses ContentBuilder.BuildContent2. SuggestionsItemsControl uses BuildContent, and MappingItemsControl builds its FuncDataTemplate from BuildInfoPanel. The doc comments already say what these produce: BuildContent makes a payment card, BuildInfoPanel makes a supporting document panel, and BuildFormPanel makes the allocation panel used inside the payment card's allocations list. So I rename them to BuildPaymentCard, BuildSupportingDocumentPanel, BuildAllocationPanel and BuildAdjustmentCard. In BuildSafeFileName, the locals text and text2 become rawName and sanitizedName.

This is a rename only. The signatures, the bodies and the Template<T> wiring stay the same. Each declaration has to change together with every call site: the three template assignments here, and the nested BuildAllocationPanel call inside the payment card. Otherwise the build breaks. InvoiceLinesList still uses ContentBuilder.Build2. I leave it alone in this pass, though it probably deserves the same treatment later. A successful compile is the main check. A quick look that each list still renders its rows would confirm the templates are still hooked to the right builders.